The GM tools' animation settings panel should open on the shipped animation with its first action, direction and frame chosen. Today the frame previews stay empty because the atlases behind them are missing and the placeholder atlas has no sprites. Any frame requested from a missing atlas should come back as blank art, so the preview shows a frame instead of nothing.

Right now, when a SpriteAtlas is missing, createMissingAsset returns a plain new SpriteAtlas named after the file. That atlas holds no sprites, so GetSprite on it probably returns null, and the GM animation frame view ends up with a null sprite for both the base frame and the dressed character's frame. To fix this, I give the placeholder a subclass of SpriteAtlas whose GetSprite, for any name, builds a 2×2 blank texture named after the request and a Sprite from it. Because the texture's name then equals the frame name asked for, a test can tell which frame was shown. I keep the atlas's own name as the file name. I still need to check that subclassing SpriteAtlas behaves well at runtime. Each call allocates a new texture, which seems acceptable for a placeholder.

There is a timing issue too. Async loads normally call back on the next frame, but the panel reads frame sprites as soon as the atlas load returns. So the resource manager calls back right away for a missing atlas, and its summary comment needs to say so. The test opens GMAnimationSettingPanel and checks "默认_头饰", "第0帧", and that both frame images have sprites named "0".